Several identifiers in the GalnoZo plugin UI code are misspelled, which makes the code harder to read, search and maintain. The static field that holds the suggestion overlay is spelled "suggesstionWindow". The overlay's method that loads a prediction is spelled "Initiaze". The DTO property for the prediction timestamp is spelled "Timestmap". These typos spread to every place that uses them. The names should be spelled correctly everywhere they appear. Behaviour must not change, and the JSON field name "timestamp" must still map the same way. The fix is purely a cleanup so the code reads cleanly and grep finds what people expect.

The overlay controller class keeps two static window references, buttonWindow and a SuggestionOverlay held in a field spelled suggesstionWindow. That field is used all over the class: it is created with Top and Left set to 0, and a Loaded handler sizes it from GetWindowRect on the iiko Front main window, inset by 14. The repositioning callback resizes and moves it, offset by 7. It is shown and hidden when the order view toggles. ChangeCurrentFrame pushes camera frames into it. TakePhoto clears it, loads the prediction and shows the view. The item-return path hides it, reads ReturnItems and clears it. Every one of these places spells the field with a doubled "s".

There is no functional bug here, only naming. The misspelling makes the class awkward to read, and anyone searching for "suggestionWindow" gets nothing. Two related typos sit nearby. The overlay's public method Initiaze is called from TakePhoto, and the ApiPredictData DTO has a property named Timestmap. Since I'm in this code anyway, fixing all three together is the sensible scope.

For the private static field, I just rename it to suggestionWindow at the declaration and at every use in this class. It is private, so nothing outside the class can refer to it. Initiaze is public on SuggestionOverlay, so the rename to Initialize has to happen in both places: the method definition in the overlay and the call in TakePhoto. Other callers of Initiaze probably don't exist, but I'll search the solution before relying on that. For Timestmap, the property carries [JsonProperty("timestamp")], and that attribute controls the wire name. Renaming the C# property to Timestamp therefore leaves serialization untouched. I keep the attribute exactly as it is rather than counting on default naming. Any code that reads Timestmap needs updating, so that also needs a project-wide search.

I'm not considering compatibility shims such as an [Obsolete] forwarding method for Initiaze or a second property alias for Timestmap. These types live inside a single plugin, and a shim would just leave the typo in place. If something outside the solution bound to these members through reflection or XAML, a rename could break it quietly. That seems unlikely for a method and a JSON-attributed DTO property, but I'll grep XAML and any string-based lookups for the old names to be sure.

One edge case is ordering. Nothing about lifecycle or threading changes, and every access still goes through UiDispatcher.DispatcherCallback exactly as before. The sizing arithmetic, the show/hide sequencing and the Clear-then-Initialize-then-ShowView order in TakePhoto all stay the same. The only risk is a missed reference, and the compiler will catch that for C# code. It won't catch references in strings or markup, which is why the search matters.

For tests, the most useful thing to lock down is the DTO mapping. Deserializing a JSON object with a "timestamp" field into ApiPredictData should fill Timestamp with the same value, and serializing it back should still emit "timestamp". That confirms the rename had no effect on the wire format. For the UI part, a successful build plus a quick manual check is enough: take a photo and confirm the suggestion overlay appears, populated and sized over the Front window. Unit-testing WPF windows here would cost more than it's worth.